The silent SSO provider uses placeholder local names like ex3, ex4, nullable, array, value, value2 and text. They say nothing about what they hold, so the token-expiry check, the JWT payload parsing, the base64url decoding and the error handling around the interactive acquire are harder to read and review than they should be. I'd like those locals renamed so each one says what it represents: the expiry, the token segments, the exp claim and its seconds, the base64 string, and the particular exception caught. Behaviour, log messages and signatures must stay exactly as they are.

Right now the class works, but its locals read like placeholders. In the interactive acquire path, the outer handler catches `ex3` and the finally block's close attempt catches `ex4`. `IsExpiringSoon` stores the result of `GetTokenExpiry` in `nullable`. `GetTokenExpiry` splits the token into `array`, then pulls `value` and `value2` out of the JSON payload. `DecodeBase64Url` builds up `text`. Someone maintaining token handling has to trace each of these back to work out what it is, and the numbered exception names hint at a sequence that means nothing.

I'll rename them to what they hold. `ex3` becomes `unexpectedException`, which fits the "Unexpected error" log text. `ex4` becomes `closeException`, since it only comes from closing the anchor window. `nullable` becomes `expiry`. `array` becomes `tokenParts`. `value` becomes `expClaim` and `value2` becomes `expSeconds`, which matches the nearby comment that exp is Unix seconds. `text` becomes `base64`, because after the character swaps and padding that is what it is.

I considered going further, for example renaming the parameters `a` and `d` or restructuring the padding switch. I'm not doing that. The parameters belong to method signatures; `IsExpiringSoon` is internal and probably called from tests or other code, and renaming them could break named-argument callers, which I would have to check. Keeping this to locals only means nothing outside the method bodies can be affected. The filtered catch in `GetTokenExpiry` keeps its `ex` name, which is already conventional.

The main risk in renaming is a missed or mistyped use, and the compiler catches that. There are also some semantics to keep exactly. `IsExpiringSoon` still returns true when no expiry can be read. The comparison stays "expiry is at or before now plus 60 seconds". Tokens with fewer than two dot-separated parts still return null. The `TryGetProperty`/`TryGetInt64` short-circuit stays the same. A base64 length mod 4 of 1 still falls through to `FromBase64String` and throws `FormatException`. The log message strings don't change.

Since there is no behaviour change, existing tests should pass unchanged. If coverage is thin, tests worth having would check that `IsExpiringSoon` returns true for a malformed token and for one whose exp is within 60 seconds, that it returns false for a far-future exp, and that `GetTokenExpiry` handles unpadded base64url payloads of length mod 4 equal to 2 and 3.